When sound is saved as off and the player turns it on from the menu while the music is still doing its silent fade-up, the music ends up at the wrong volume instead of full. Turning sound on should always end with the music at full volume.

SoundsHandler.ChangeSoundState flips StaticVariables.iSoundStatus, starts a new volume tween through updateVolumeItween, and then sets AudioListener.volume. It never stops a tween that is already running on the same object. If the menu starts while the saved status is off, a fade is probably still going when the player taps the toggle. That older tween keeps writing its own volume each frame until it finishes, so it overwrites what the toggle just asked for. My fix is to call iTween.Stop(gameObject) before starting the new tween. That way only the tween for the latest state drives the volume. I prefer this to guarding inside the tween callbacks, because stopping the old tween deals with the cause in one place.

The existing test toggles off and then back on from the default state, so it never hits the race. I am rewriting it. It sets iSoundStatus to 0, builds MenuScene, and runs the engine for 1.5 seconds so the fade is still in progress. Then it toggles on and checks that the status is 1 and the listener is at 1. After running long enough for the new tween to finish, it asserts that Music().volume is 1. Finally it toggles off again to confirm that the status and listener both return to 0.